Every player weapon loses a shot when any player fires chain or fireball ammo, even weapons of a different projectile type. Each shot also fires from every gun, whatever ammo remains. Ammo should be charged only to the weapon that used it. The number of guns that fire should reflect remaining ammo, so running low visibly weakens the volley.

Right now `EventManager_OnAmmoUsed` reacts to every ammo-used event. If the reported type is Chain or Fireball, it decrements `curAmmo`, floored at 0. It never checks whether this fireable's own `ProjectileType` matches, so firing a fireball drains a chain weapon too. The fix is to require `ProjectileType == type` alongside the existing Chain/Fireball check. I keep the rule that these two types cost exactly one shot, whatever amount is reported. Filtering on the subscriber side keeps the event broadcast as it is, so other listeners are unaffected.

In the firing path, the loop that builds `guns` runs to `Guns.Count`, so ammo has no effect on the volley. I want it to run to `curAmmo` instead, so one gun fires per remaining shot and zero ammo yields an empty list. Indexing `Guns[i]` then assumes `curAmmo` never exceeds `Guns.Count`. I need to confirm `curAmmo` is initialised and capped that way elsewhere. Tests should check that a mismatched type leaves ammo untouched and that gun count tracks `curAmmo`.